Hitboxes and hurtboxes on animated sprites are wrong in several ways. A sprite built with one fixed hitbox and hurtbox plus an animation controller never gets its boxes set. A single fixed box is mirrored when the sprite faces right and left alone when it faces left, which is backwards. Box sheets skip frames of the rows that are in use. A failed texture reload also wipes out the sprite's current texture. Boxes must match what is drawn, because collisions depend on them.

Right now the constructor that takes a fixed hitbox, hurtbox and AnimationController calls _Initialize and sets the animation, but it never sets the boxes. It should call _InitBoxes with the two rectangles before it assigns the animation, the same order the comment in the sheet scanner describes. In the single-box branch of the box getter, the facingRight test is inverted. FlipRectangle belongs on the left-facing path, and the box should come back unchanged when the sprite faces right.

The sheet scanner is the subtle part. Columns are frames within an animation and rows are animations, but the comments say the reverse. The column filter calls animation.UsesIndex(x), so it is probably testing a row index against a column number. That means a frame column is read only if its index happens to match a row that has an animation. I will skip a column only when no animation in animation.animations has more than x entries in frameTimes. The per-cell UsesFrame(y, x) check stays where it is to filter rows. Skipped cells still keep the all-zero Rectangle, which reports IsEmpty. I also need to fix the comments so they name the axes correctly. In ReloadTextureResources, calling TryGetValue with out this.texture sets the field to default whenever the lookup misses. I will read into a local and assign it only when the lookup succeeds.

Tests should cover three things. First, an 80-wide sprite with box (10,20,30,40) should return the box as-is when facing right and (40,20,30,40) when facing left, for both the hitbox and the hurtbox. Second, a sheet where only row 1 has a two-frame animation should yield a box for frame 0 of that row. Third, a failed reload should keep the old texture.